The OTP prompt in this panel shows the phone number with its last three digits hidden, and its grouping differs from the rest of the app. It should hide the three digits before the last three instead, and group the number the same way as the phone entry form. Users then see one consistent, recognisable number on every screen.

Today the method formats the input with PhoneNumberFormat.ConvertPhoneNumberToString and then hides the last three characters with Hide3CharactersLast. I don't want to add another helper to PhoneNumberFormat. The project already has both behaviours I need. ActiveOldCodePanel.ReplaceNumberToSpecialCharacter masks the three characters before the last three, which gives "0912***678". PhoneForm.PhoneNumberFormatter does the grouping. I'll make both public static and call them from here. The other OTP panels will switch to the same formatter so that every screen groups numbers alike.

The order matters. I mask the raw input first, then format it. The formatter currently strips everything that isn't a digit, which would drop the asterisks. So its regex has to keep '*' as well. The mask works by index, so separators in the input would shift which characters get hidden. The input is probably raw digits, but that still needs a look. Inputs shorter than 6 characters throw in the mask helper. A test should pin down that a 10-character input becomes "0912-***-678", which is the 4-3-3 grouping. It should also check an 11-digit input and a short input.